Two PDF test classes each carry their own private copy of the routine that renders a PDF's first page with poppler's pdftoppm at 72 dpi and reads pixel colours out of the resulting PPM. One returns a lookup over (x, y); the other returns a single pixel. The copies have already drifted apart in shape. The rendering check should live alongside the other poppler helpers, so every test that inspects rendered colours uses one implementation and future fixes happen once.

Right now this test class has a private Rendered(string pdf). It runs pdftoppm with "-r 72 -singlefile" into a temp root, reads and deletes the .ppm, and parses width and height from the header. It finds the pixel data by subtracting width*height*3 from the file length, then returns a closure that indexes RGB triples by (x, y). The image test class has RenderedRgb(pdf, x, y), which does the same work but computes one offset and returns one triple. The only difference is the calling shape, and both already route through PdfTools.Poppler.

I'll move the closure form into PdfTools as internal static Rendered. It is the more general form: a single-pixel call becomes PdfTools.Rendered(file)(45, 45), and tests that sample many points render only once. PdfTools gains a using for System.Text because of Encoding.ASCII. Its summary should also list pdftoppm next to pdftotext, pdffonts and pdfinfo. Here the only call becomes PdfTools.Rendered, and the private copy goes away. The image test swaps RenderedRgb for the shared helper. The System.IO and System.Text usings in both test files may now be unused, and that needs a look.

The logic moves unchanged, so its assumptions come with it. The header is split from the first 20 bytes, pixel data is taken as the tail of the file, and the output is assumed to be 8-bit RGB. No new test is needed. The existing assertions, such as the { 200, 0, 0 } pixel and the flattened-annotation colours, should still pass and confirm the move kept the behaviour.